The crop-and-resize code that computes the scale ratios and the derived preview width or height is cluttered. It casts values to double over and over, adds extra parentheses, and multiplies the crop rectangle's coordinates by 1 when it draws. The noise makes the arithmetic harder to read and review. Please simplify these expressions so the intent is obvious. The output must stay exactly the same: same bitmap sizes, same ratios and same drawn region, for every crop and preview configuration.

In the resize path, ratio and ratio2 cast both the destination size and cropRect.Width or cropRect.Height to double before dividing. When PreviewWidth or PreviewHeight is zero, the code derives the missing dimension with a doubly cast product wrapped in extra parentheses. The DrawImage call passes cropRect.X, Y, Width and Height each multiplied by 1. None of this changes a value. Once one operand is double, C# promotes the other operand to double anyway. Multiplication and division of equal precedence group left to right, so the extra parentheses around the product do nothing. Multiplying by 1 is a no-op, and the DrawImage overload chosen stays the same because the argument types do not change. I am leaving one cast on the left operand of each expression, because that cast forces floating-point division instead of integer division.

I have to be careful not to remove that leading cast. Without it, destWidth divided by the crop width would become integer division and truncate. The comment about a zero crop width or height giving an infinite or NaN ratio still holds, since the division stays floating-point, so the comment can stay as it is. Nothing else depends on these expressions changing. A test should crop a few rectangles, including ones with non-square aspect ratios and ones where only PreviewWidth or only PreviewHeight is set. It should check that the resulting bitmap dimensions and pixels match what the code produced before.